The session tests that drive Form1's own handlers cover several session jobs, but not change password (J12). That dialog reads the product name and the entry assembly's icon, so it must run in a domain started from an exe named like the client. The helper that sets up such a domain is private to one test class and tied to that class's temporary folder, so other test classes cannot reuse it. When the client body fails inside that domain, the test only reports a non-null value instead of the reason. A J12 test is wanted, and failures should say why.

Today RunAsClient is a private instance method. It emits a ClientHost.exe carrying the "DbCapture Client" product attribute into m_dir, starts an AppDomain named "client", and runs the exe there. It then runs the body through ClientCall and checks that the domain's "failure" data is null with Assert.Null. Because it is private and reads m_dir, only this class can call it. The session test class needs the same setup for the change password dialog, and duplicating the emit-and-save code there would give two copies to keep in step.

I will make the method internal static and have it take the directory as a parameter. The session test can then create its own temporary folder, pass it in, and delete it afterwards. The two existing tests here, ChangePassword_KeepsTheRulesAndTheNewPasswordSignsIn and ChangeEnvironment_ListsTheUsersEnvironmentsAndMakesTheChoiceCurrent, will pass m_dir explicitly. I prefer a parameter over moving the helper into a shared base class, because the test classes have different fixtures and only need this one routine.

The domain is currently created with just the current base directory and shadow copying off. That leaves out the rest of the running domain's setup, probably including its configuration file and private probing paths, which the client code and its dependencies may rely on. Passing AppDomain.CurrentDomain.SetupInformation instead keeps the new domain's setup aligned with the test runner's domain. This still needs checking under the runner, which may use shadow copies. The change also means the child domain resolves assemblies the same way no matter which class calls the helper.

For diagnosis, I will replace Assert.Null with an Assert.True on the failure being null, using the failure string itself as the message, so a broken body shows its reason instead of a bare non-null. The new session test should pin down three things: the dialog that opens is DbLoginLib.frmChangePassword, the old password no longer grants a session, and the new one does. Its temporary directory should be removed even when the test fails.